The load routine that restores a cache's saved charge count names its query `loadJunks` and its loop variable `junk`, but the elements it reads are guard-point entries. The mismatched names make the code misleading for anyone maintaining the save and load logic. The names should say what the data actually is. Behaviour must stay exactly as it is now.

The loading code selects every descendant of `loadData` whose name equals `_GuardPoint`. It walks them looking for the first one whose `_X`, `_Y` and `_Charges` attributes are all present, all parse as integers, and whose coordinates match `m_GridPosition`. On a match it sets `m_Charges`, calls `Reset()` if the count is zero, removes the element and breaks. The logic is sound, but the query is called `loadJunks` and each element `junk`. That looks like a leftover from some other serializer and suggests the wrong element type to a reader. I'm renaming the query to `guardPoints` and the loop variable to `guardPoint`, everywhere they appear.

This is a pure rename, local to the method. The query and variable aren't visible outside it, so nothing else needs to change. I'm not touching the attribute checks, the order of the conditions, the consume-once `Remove()` or the `break`, and I'm leaving the indentation of the `where`/`select` lines alone. No new behaviour needs a test. Existing load tests, if any, should keep passing: a matching entry applies its charges and is consumed, and an entry with a count of zero triggers `Reset()`.